The helper that builds the parameter-file load call inside generated procedures has argument names that don't say what each value is. For example, "paramFileArgument" actually receives the name of a local LET variable. The names should describe each value's role, so call sites are easy to read and hard to get wrong. The generated SQL must stay exactly the same.

This worklet call site passes seven named arguments to VariableCodeGenerationHelper.CreateLoadParameterFileCallInsideProcedure, and most of their names mislead. paramFileLocationVar carries the run-time variable "p_paramfile_path". paramFileLocation carries the static workletParamFileStageLocation. mappingScopeName receives context.ScopeVariableName. taskSelectorArgument and paramFileArgument receive the LET names from GetAncestorsVariableName and GetParamfileVariableName. The helper's parameters are being renamed to describe these roles: a stage path variable, a static stage path, an ancestors variable, a scope variable name, two LET names and a variable name prefix. This call has to use the new names or it won't compile.

I'm keeping named arguments instead of switching to positional ones. Several of these parameters are plain strings, and positional arguments would let two of them be swapped without any error. I'm only changing labels. The values and their order stay as they are. That includes the empty-stage-location case, where the load reads p_paramfile_path at run time and no issue is raised. Other callers of the helper probably need the same rename. A test should pin the generated procedure SQL as unchanged, both with and without a worklet stage location.